Auto-calculating Z scales misbehaves for layers far in front of the neutral layer: the log fit's argument stops being positive there, so the scales come out invalid. They should instead take the largest allowed scale and stay within the fields' 0..10 range. Recalculating should also mark the mod as having unsaved changes.

CalcScale currently returns 1.34373 minus 0.3333 times the log of 0.429944·zPos + 2.58805, with no guard. Once zPos is in front of about -6.02, that argument is zero or negative. The log then yields negative infinity or NaN, which makes the scale positive infinity or NaN, and that value is written straight into zScales and the scale text fields. The logical result for "closer than the fit reaches" is the biggest scale. So I floor the argument at 0, which makes ln give negative infinity and the expression positive infinity, and then clamp the whole result to 0..10, the range the fields accept. That turns the bad region into 10 without needing a separate branch, and it also keeps very deep layers from going below 0.

AutoCalculateScales also changes scene data without telling the mod manager, so I call modManager.SetDirty() after the loop.

The test should reset modUIManager.dirty, run the calculation, and assert that dirty is now true. It should then type 10 into the first position and recalculate. The expected result is that the first scale becomes 10 while the next ones, 1.1614 and 1.0268, stay finite and unchanged.